A picture box on a designed window that is bound to a column shows nothing. It should show the first attached image named in that column for the current row. When the row changes, the image should follow, and it should clear when the row has no attachment.

The loop that pushes the current row's values into bound controls handles CheckBox and C1TextBox specially, and everything else falls to the generic branch. A CustomPictureBox bound to an attachment column gets the raw column text there, which is a line-separated list of file names and not an image. On top of that, the ImageFile setter on CustomPictureBox only stores the path and never loads anything.

I'll add a CustomPictureBox branch ahead of the C1TextBox check. It splits the value with Table.AttachFiles, takes the first entry, resolves it through the table's AttachFilePath for the bound column, and sets ImageFile, or Nothing when the list is empty. ImageFile then has to actually load the picture. I'll read the file's bytes into a MemoryStream so the file isn't kept locked, and fall back to Nothing when the file doesn't exist.

A test should bind a picture box to a column holding a real temp PNG followed by another name. It should assert the image size on the first row and a null image after moving to a row with no attachment.